The signature-validation report class no longer builds against the reworked document-validation API. Several accessors it uses to reach the validation results have changed name or shape: the timestamp lists for signature and archive timestamps, the signature's algorithm identifiers, the certificate and revocation value checks, and the certificate and revocation reference checks. The report must read the same results as before through the current API, so that it compiles again and keeps reporting the same statuses, timestamp verifications and signature algorithm. No behaviour should change beyond catching up with the new member names.

Right now the report class reaches into the document validation in a handful of places. It verifies signature timestamps against the list from TimestampVerification().Timestamps() and archive timestamps against ArchiveTimestamps().Timestamps(). It resolves SignatureAlgorithm from Signature().AlgorithmOids. It reads the value statuses from RevocationChains().CertificateValues() and RevocationValues(), and the reference statuses from CertificateChain().CertificateReferences() and RevocationReferences(). Those members have been renamed in the validation layer, and the same pass also turns the policy's GetProfile() method into a Profile property. So this file fails to compile, and it has to follow along.

The mapping I plan to use: both timestamp lists come from Slot() on their containers. The algorithm identifiers come from Signature().SignatureAlgorithm. On RevocationChains, Slot() takes the place of CertificateValues() and SecondChain() takes the place of RevocationValues(). On CertificateChain, Slot() takes the place of CertificateReferences() and SecondCertificate() takes the place of RevocationReferences(). The new names do not say much about which result they carry, so the pairing between the first and second accessor on each container is the part I need to get right. If the two are swapped, everything still compiles, but the certificate and revocation statuses get reported the wrong way round. I'll confirm the order against the validation classes before finishing. The validation-data-timestamp branch keeps calling SignatureTimestamps().ParseSigAndRefsValues() with its IList<SignatureInfo> cast, and the DigestAlgorithm property is left as it is. I'm not adding local aliases or wrapper members to keep the old names. That would only hide the rename, and the rest of the codebase is moving to the new API anyway.

Any other callers of the old accessors elsewhere in the project still need a search. A test should build a validation with the value and reference statuses set to different results and check that each Verified* property on the report returns the matching one. It should also check that signature and archive timestamps are verified against their own lists, and that SignatureAlgorithm resolves from the signature's algorithm identifiers as before.